Undo and redo in the element editor's Title and Body fields need to work reliably. Several edits to one field should each be undoable in turn, one field's history should stay apart from the other's, and after completing the editor and reopening it on a card, an undo followed by a redo should bring the title back to what it showed.

The current test types only two values into Title and two into Body, then undoes once in each field. That cannot tell a real multi-step history from one that only remembers the last value. It also never leaves the editor, so nothing checks what happens to the history when the editor is completed and opened again on a card. I suspect the history either keeps only one step or carries stale entries across editing sessions. The editor and undo code still need a look before I say which.

I will extend the existing test instead of writing a new one, because its setup already drives the editor. Title gets a third value, "abc". Two Ctrl+Z presses must land on "a" while Body stays "xy". Then Body's own undo gives "x", and one redo on Title gives "ab". Next I click Complete, add a second card "B" so there is more than one card, and double-click the first card to reopen the editor. There, Ctrl+Z then Ctrl+Y on Title must give "ab" again. That pins the round trip after reopening, whatever the fix for the history turns out to be.